Two user-facing problems need fixing and covering with tests. First, zooming in quietly resets the pen width even when the user has chosen a width, so the next stroke comes out thinner than expected. Zooming should only change the width when it is set to automatic. Second, choosing a file that is not a real image, such as a text file named with a .png extension, either through Open or through the picture-insert tool, brings the editor down. Instead it should show an error message and leave the canvas as it was.

In the zoom handler, the font size is divided by the rate and then clamped by an if/else chain. The first test is `size > 100`, so the `> 200` and `> 300` branches can never run. The final else branch sets the font to 20 and sets `DrawEnvMgr.Instance.PenWidth = 1` without checking `isAutoPenWidth`, which is why a width the user picked is lost after zooming. I'm putting the branches in descending order and guarding the else branch with `isAutoPenWidth` like the others. In the existing drawing test I click `tlBtnZoomIn`, drag on `CanvasMainView` and assert that the last graphic's `PenExt.Pen.Width` is 4. That 4 is probably the width chosen earlier in that test, so the assertion fails if zooming overrides it.

On the loading side, the open path passes `dlg.FileName` to `OpenFile`, and the picture tool calls `new Bitmap(dlg.FileName)`. Neither is guarded, so a file that isn't really an image throws out of the UI handler. I'm not checking the extension first: a text file saved as bad.png has a valid extension and only fails once it is decoded. Catching the exception where the file is loaded and showing "载入图像出错 - " plus the message covers every kind of bad content. The open path then returns false. In the picture tool `bitmap` stays null, so the existing `bitmap != null` check means nothing gets placed.

Each new test writes "no picture" into bad.png in the temp directory. Each one queues two `Ui.Answer` callbacks: the first picks the bad file in the file dialog, and the second closes the message box by setting `DialogResult.OK`. If the error dialog never appears, the second answer goes unused, or the action blocks, so these tests also check that the user actually sees the message.

For the picture tool, I drag the same frame used in the cancel case and assert that `Canvas.Instance.GraList` is still empty. For Open, I first load a valid 120×80 picture, then try the bad file and assert that `Canvas.Instance.Size` is still 120×80, so a failed load doesn't clear or resize the current document. The drag that follows checks that drawing still works afterwards.